The complex LU solver and the dimension guard expose their two solver entry points under meaningless names. This makes the solver interface hard to read, call and review. Callers should see clear, conventional names for setting up from a matrix and for solving into a vector.

ComplexLuSolver implements ILinearSystemSolver<Complex32>. Its two entry points are named __nbf2217103eacc6d5080eacc6 and __nad3f37bbba14a62716a442e9, so their purpose is unclear from the names. The first takes the matrix and checks it for null. The second takes rhs and lhs, fails if no decomposition exists yet, and otherwise runs forward substitution with L and back substitution with U. I am renaming them to Initialize and Solve. Renaming only in this class is not enough: these are interface members, so the declarations in ILinearSystemSolver have to change too. So must every other implementer, such as DimensionGuard, and every call site.

While I am in DimensionGuard, its unclear accessors akcb, akbz and alod read as RowCount, ColumnCount and CopyTo. The rename changes no behaviour. A test should build a small complex system, call Initialize and then Solve, and check the solution. It should also confirm that calling Solve before Initialize still throws.